The code that spawns meal objects puts an explicit GameObject cast on every Instantiate call. When finished meals are removed, when ingredients are cut, and when a dirty dish is fetched, the prefabs it copies already appear to be GameObjects, so the casts add nothing. They make long branch chains harder to read and set off redundant-cast warnings in the editor and analyzers. Please clean up these spawn sites so they read plainly. Gameplay must not change: the same prefab spawns at the same position and rotation, the same SequenceSD field holds it, and the scale set afterwards still applies.

Right now the removal routine checks _mealToRemove.typeMeal, skips EMPTY, and walks a long else-if chain over MealStatus.TypeMeal values. The values run from BREAD and the sliced ingredients up to the stacked combinations and BURGUER_SOSPECHOSA. Each branch instantiates the matching Resources prefab at transform.position and transform.rotation and writes the result into SequenceSD.mealToEnd through an explicit (GameObject) cast. After the chain, mealToEnd's localScale is set to a Vector2 of (2, 2) and its SpriteRenderer is fetched. The cutting code that fills SequenceSD.mealCutted and the dirty-dish code that fills SequenceSD.dishDirty use the same cast.

The cast is there because Instantiate once returned a plain Object. If the Resources fields are declared as GameObject, which they probably are, the compiler picks the generic Instantiate overload and returns a GameObject directly. The cast then converts a value to the type it already has. It does nothing at runtime and just clutters every branch. I still need to confirm the declared type of every Resources field these calls use, because the plan depends on it. If any field is typed Object, dropping its cast breaks the assignment at compile time, and that field's type would need fixing first. I should also check which Resources the name resolves to inside MyKitchen. It looks like a project class holding prefab references, not the engine's asset loader, and I want to be sure before leaning on its field types.

The shape of this code tempts a bigger rewrite. The twenty-odd branches could collapse into a lookup from TypeMeal to prefab with a single Instantiate call. I'm not doing that here. A table changes how a missing mapping behaves. Today an unmatched non-EMPTY type leaves mealToEnd holding its previous value, and a lookup would need its own fallback rule. A table also touches every branch's logic instead of only its syntax. Limiting the work to the redundant casts keeps each branch's meaning identical and the review easy to verify. The lookup refactor can come later as its own step.

Behaviour should stay exactly as it is. The position and rotation arguments don't change. The target fields keep their names. The scale and SpriteRenderer code after the chain doesn't change. The dirty-dish call uses the single-argument Instantiate and goes through the same generic overload, so it needs the same type check on Resources.dishDirty. The cutting branches place their results at SequenceSD.offPos rather than transform.position, and that stays untouched. Any types those branches don't list keep going down whatever path they take now.

The other spawn sites get the same cleanup so the codebase stays consistent: the cutting routine's six branches for BREAD, BURGUER, TOMATO, CHEESE, LETUCE and ONION, plus GetADishDirty. I'll also search the project for any remaining "(GameObject) Instantiate" patterns with a typed prefab argument. Leaving a few behind would just bring back the warnings this cleanup is meant to remove.

For verification, the main guard is a clean compile with no new errors and fewer redundant-cast warnings. Beyond that, a play-mode test should run each non-EMPTY meal type through the removal path and check three things: mealToEnd is a non-null GameObject instantiated from the expected prefab, it sits at the remover's position, and its localScale ends up at (2, 2). Similar checks on the cutting path should confirm that mealCutted appears at offPos with the sliced prefab where one applies. A check on GetADishDirty should confirm dishDirty is created when HaveDisherToClean reports true.